The timeline's shared track-item state is never set up. Selected items, the editing video item and the item rendering size start out empty, and setting an item as the edit target does not make it the editing item. Playback progress should also reflect the progress stream that the item code feeds. Editing and selecting clips should work without null errors.

TrackItem keeps several static members. From what I can see, SelectedItems, EditingVideoItem and ItemRenderingSize are never assigned, so anything that touches them probably fails with a null reference. ToEditItem has no link to EditingItem, so choosing an item to edit never updates the editing item. Progress is set from _progress, while the code pushes progress into _progressSubject, so Progress probably never sees those updates. I'll derive Progress from _progressSubject with ToReadOnlyReactiveProperty. I'll add a static constructor that creates the three collections and properties and subscribes ToEditItem so each value is written into EditingItem.Value. The same kind of work is happening in MediaItem, VideoTrackBaseItem and BehaviorHelper, where missing members also get initialised.

Order matters here. Static field initializers run in textual order before the static constructor body. So _progressSubject must be declared above Progress, or Progress would wrap a null. ToEditItem and EditingItem must be created by initializers, because the constructor uses them. I still need to check both declarations. A test should confirm that the static collections are not null on first access. It should also check that setting ToEditItem updates EditingItem, and that pushing into _progressSubject changes Progress.Value.